When a describe response has a field whose label or other value contains a comma, for example "Name, last", converting the JSON into a table corrupts the row. The value should stay whole and each column should keep its proper value.

General.ConvertJsonToDatatable removes braces from each row and then splits it on every comma. It does this once when collecting the unique column names and again when filling each DataRow. A label like "Account, parent" therefore turns into two parts. The text after the comma becomes a bogus name/value fragment, and the row's real columns, including the following ParentObject, can probably end up misaligned. The fix is to split only on commas that sit outside double quotes. A lookahead that requires an even number of quotes up to the end of the string does this, and it needs no real JSON parser. Both split sites have to change together, or the column set and the row values will no longer agree.

The test should give two fields whose labels contain a comma, one with a null ParentObject and one with a real value. It should check that Label and ParentObject come through intact and paired.